The comments in the AI steering code call the rotation vector (yaw, pitch, roll) and label the cross-product terms pitch and yaw. That does not match how the vector is actually consumed, which makes the working turn logic look wrong. The comments should describe the real axes, so nobody "corrects" the order and breaks steering.

The steering code takes the cross product of the current forward vector and the direction to the target. It dots that cross product with up to get shipPitchError and with right to get shipYawError. It then builds the rotation vector with shipYawError first and shipPitchError second, each scaled by rotationRate and clamped to -1 to 1. ApplyRotation takes (pitch, yaw, roll). The part along right is the turn about the right axis, which is physically pitch, so the order in the code is right. The variable names and the comment saying (yaw, pitch, roll) are what mislead. I am only rewriting the comments to say which axis each term turns about and how ApplyRotation reads the vector.

Renaming the two variables is the other obvious option. They are probably used in the rate logic between the two spots, so the comment fix is the smaller change and leaves behaviour exactly as it is. A test should pin the behaviour down. It should place the target off both axes, for example up and to the side, so that pitch and yaw must both turn. After enough pursue updates, the ship's forward should line up with the target direction. A wrong axis order would then fail.